The backend lookup helpers for PflegeStufe and RaumGerat keep the "is this row already local?" query in a variable named `reiteritempresent`. The name looks carried over from some other entity and does not describe these methods. Readers end up checking whether the list has anything to do with a "Reiter" table. Rename it so the name says what the variable holds. Behaviour, queries and the API-version gate must stay exactly as they are.

In both methods, inside the `DBLock` lock, the code queries the local table (`PflegeStufeDefBO` or `RaumGeratDefBO`) for rows with the requested `ID` and collects them into a list. If `FirstOrDefault()` is null and the current account's `MaxApiVersion` is at least 2, it builds a GET request against the `/DACs/{0}/PflegeStufes` or `/DACs/{0}/RaumGerats` path. The list is named `reiteritempresent`. It is unclear why the "reiter" prefix is there, because nothing about these entities relates to it, and it misleads anyone reading the method. I will rename it to `itempresent` in both places. That name matches the generic role of the variable, and the same pass is giving vague or mismatched local and parameter names in sibling backend files (`gsprid`, `med_def`, `verord`, `pblist`) clearer names too.

This is purely a local rename, so scope is the only edge case. The variable is declared and used within the lock block. I still need to check the rest of each method body for further references to `reiteritempresent` below the part I edit, so the build doesn't break. I will keep the `.ToList()` plus `FirstOrDefault()` shape instead of collapsing it, to avoid any behavioural change. No new test is needed. Existing coverage of these getters, both the locally present case and the API-version-2 fetch case, should pass unchanged, and a successful compile confirms no stale references remain.